The trade post info panel builds one pooled row per tradeable item. The loop that builds it keeps that row in a variable named `ga`, which tells a reader nothing about what it holds. The same vague short names turn up in other UI and gameplay scripts that build pooled objects in loops. They make the layout math and the price-marking logic harder to follow. The loop should read clearly, with a variable name that says it is a display row. What is shown on screen and how it is laid out must not change at all.

In the trade post display, each pass of the loop over `tile.tradeableItems` does several things. It creates a `descriptionPrefab` instance from `IxnenexPoolManager` and sets its `InfoDayDisplay` icon. It writes the translated pricing text from `pd.GetPerceivedPriceIndex` and appends "(?)" when the perceived index differs from the real one. Then it parents the instance under this transform, resets its scale and places it below `name` and `newItemsOn`, offset by its own height times `i`. All of that goes through `ga`, so the anchoredPosition expression in particular reads as a jumble of `ga.transform as RectTransform`.

I'm renaming the local to `row`, because each object is one row in a vertical list. I'm not pulling out a helper or caching the RectTransform. That would read better, but this is a pure rename pass and I want it easy to verify. The inner `t` for the TextMeshProUGUI stays as is: it lives only a few lines and is clear enough from context. Every use of `ga` in this loop must change, or the file won't compile. Because the variable is declared inside the loop body, the new name can't clash with anything outside it.

The same pass covers sibling scripts. In the storage display `ga` becomes `row`. In the ship module menu `g` becomes `slotButton` and `moduleButton`. In the gathering point `it` becomes `carried`, and in the build menu `xIndex` becomes `columnWidth`, since it holds a width, not an index. No test is really needed beyond compiling. A quick check that trade post rows still stack at the same offsets and still show "(?)" would confirm nothing moved.